The helpers in PrivoNo.Utils that build form-encoded strings name their accumulators `list` and `text`. Those names say nothing about what the values hold, so the query-string and POST body code takes longer to read than it should. The locals should get names that say what they hold. Behaviour must stay exactly the same.

DictionaryToQueryString collects "key=encodedValue" strings into a local called `list` and joins them with "&". The dictionary overload of POST builds the request payload in a local called `text` by appending each encoded pair followed by "&", then turns it into UTF-8 bytes for the request. The names only describe the type, not the role. I'll rename them to `pairs` and `body`. Both are method-local, so nothing outside these methods needs updating.

There is a cleaner option: have POST call DictionaryToQueryString and drop its own loop. I'm not doing that here. The loop in POST leaves a trailing "&" after the last pair, while string.Join does not, so switching would change the bytes sent and the ContentLength. This task is a pure rename and should not change output. The existing behaviour to keep includes values being URL-encoded while keys are not. A test should check that both methods produce exactly the same strings and bytes as before, including POST's trailing "&" and the empty-dictionary case.